Opening the MFM monitor stops touch and the normal percent stream, but leaves the one-channel percent stream running, so its data keeps arriving while MFM is open. Turning the relays off also leaves the one-channel percent menu item greyed out but still checked, instead of showing it as off. Loading a register file that is empty can fail outright. Each of these should leave the UI and the device in a consistent, stopped state.

When MFM opens and DefineIc.T_MonMfm is false, the handler unchecks tsmiTouch/tsbtnTouch and tsmiPercent/tsbtnPercent and sends their stop packets. It never looks at tsmiPercentOneChannel, so that stream is left running. I add a third block in the same style: if tsmiPercentOneChannel is checked, uncheck it and call ProcTouchPercent(2). That call is probably the path that sends the one-channel stop, but I still need to confirm the mode mapping. I uncheck first so the state matches before anything is sent, as the other two blocks do. I also widen the comment above so it covers both percent streams.

In the relay-off path the code unchecks the touch button and then sets tsmiPercentOneChannel.Enabled = false. The item stays checked and the user can no longer clear it, which is the inconsistency. The existing comment there says unchecking from code sends no stop packets and that ProcRelay sends them. So setting Checked = false is correct and does not send a second stop. I should check that nothing else relies on the item being disabled after relays go off.

There are two smaller fixes. The comment in the bit-checkbox loop claims checkbox i is bit 7 - i. That misleads, because checkbox i is bit i, and only the names and locks are stored from bit 7 down, hence 7 - i in the RegControl calls. The code itself stays unchanged. Also, sr.ReadLine() returns null on an empty file, and the parsing after it probably fails on null. Falling back to "" should make it parse zero pairs instead.

A test should open MFM while one-channel percent is active and check that the stream stops and the item is unchecked. It should turn relays off and check the item is unchecked. It should load an empty file without an exception.